The server tests set up their own temporary prefs file and GAME_PREFS variable, and they capture debug output with a private helper that wraps each step in a lambda. Other test classes already share this setup through a common prefs base class, so this one is out of step: it duplicates the setup, and its assertions only see output from the wrapped steps. The server tests should use the shared setup and its log. The second start should follow a real quit rather than a bare prefs save. GAME_SERVER should still be reset even when a test fails.

Right now ServerTests implements IDisposable itself. Its constructor deletes a temp file from Path.GetTempFileName and points GAME_PREFS at it. Dispose clears GAME_PREFS and GAME_SERVER and deletes the file. A static Log(Action) helper swaps Debug.Out for a StringWriter, runs the lambda and restores Console.Out. So every assertion on output has to wrap the steps that produce it in a lambda, and only text written inside that window can be checked.

PrefsTests already provides the prefs isolation. I'll derive from it and drop the local constructor, Dispose and helper. I'm assuming the base exposes a Log string that gathers debug output for the whole test. I still need to confirm that against the base class. With that, the steps become plain calls, host.Wait(0.1f), host.Click("ContactUs"), host.Run("gift 500 A gift from us") and host.Run("focus"), and the asserts read Log directly. That is simpler, and the asserts also see output from earlier steps. Since every check is Assert.Contains, the extra text is harmless.

The catch is GAME_SERVER. The old Dispose cleared it, and I probably shouldn't teach the shared base about a variable that only this class uses. Only one test sets it: the one that stops GameServer and points GAME_SERVER at a url before starting a Host. There I'll wrap host.Wait(5f) and host.Focus() in try/finally and clear the variable in the finally. Clearing it before the asserts is fine because the host has already started and done its server work by then. If Wait or Focus throws, the variable still doesn't leak into later tests. An assert that fails after the finally has already run can't leak it either.

In the first-start test, the second Host used to follow PlayerPrefs.Save(). I'd rather call host.Quit(), so the test goes through the same path a real shutdown does, where the game itself should persist the prefs. That makes the check on Player.ID and the stored Password meaningful: it shows the ID survives a real quit and restart, not just a manual save. I need to check that Quit does flush prefs; if it doesn't, the test will fail, and that would point at a real gap.

I'll also move the Balance shortcut up next to the Player shortcut so the helpers sit together. The test bodies otherwise keep their assertions: the FTID text, the mailto URL containing the FTID, the gift of 500 reaching both Unibiller and BankManager, the coin popup message and amount, the game not paused, and a second focus not paying again. In the failing-server test, Player.ID stays -1, there's no FTID key, and the level is Forest.

Afterwards the tests should still pin down that a first start registers an ID, shows it and mails it. The ID and password must persist across a quit and restart with no engine errors. A gift must be paid exactly once with its popup text. With the server unreachable, no ID may be stored. None of them may leave GAME_PREFS or GAME_SERVER set for the tests that run after them.